Three places that set up the transfer object copy the login record ID and the alternate serial number into it by wrapping values that are already strings in an extra string conversion. The wrapping does nothing useful. It makes a reader wonder whether these values are some other type and whether the conversion is hiding something. I want these assignments to read plainly, with no change in what the transfer object receives, including when a value is null or empty. That keeps the setup code honest and easier to follow.

Before each transfer starts, the code copies the connection string into sConnString_AccessDB and sConnString_SQLDB. It then fills objTransfer with ST_LoginRcdID and ST_AltSerialNo, and in two of the three blocks also ST_LOGFolder, FTPFileRetry and ST_EnableTrace. The login ID and serial number go through Convert.ToString. Going by the naming, sLoginRcdID and sAltSerialNo are probably string fields, and the ST_ properties probably take strings. The compiler will partly confirm this once the wrapper is gone: if either source were not a string while its property took a string, the plain assignment would not build. So I will check that the build succeeds rather than assume it.

When the argument is already a string, Convert.ToString hands the same reference back. A null stays null and is not turned into an empty string. The only difference from that overload is for null objects, and it does not apply to a string argument. Dropping the call therefore keeps the values the transfer object sees exactly as they are. That is why I am removing the wrapper rather than swapping it for something like a null-coalescing default. Adding a default would quietly change behaviour for empty logins, and that is not what I am after.

The same pattern appears in three near-identical blocks, and I am cleaning all three together so they stay consistent. The rest of each block, including the override-HS check that follows in the second block, stays as it is. If there is a check worth having, it should assert that objTransfer.ST_LoginRcdID and ST_AltSerialNo equal their sources for a normal value, an empty string and null. Other Convert.ToString calls on string values elsewhere in the project may deserve the same look, but that is separate work.